Some local variable names in the battlefield code make it hard to follow. A loop over every hex direction calls each neighbour `randomNeighbor`, though nothing is random. The flag that decides whether the player has run out of moves is called `allCells`. The out-values from the attack calculation are named `units` and `kills`, which does not match what they hold. I want these names, and similar ones elsewhere in the game code, to say what the values mean. Gameplay must stay exactly the same.

When it is the player's turn, the battlefield gathers the player's cells and starts with a flag set to true. It clears the flag and breaks as soon as one cell has an available action. If the flag is still set afterwards, it raises `OnNoMorePlayerMoves`. Calling that flag `allCells` hides the intent, so `noMovesLeft` fits better. The neighbour-marking routine visits every `HexDirection` in order. For each existing neighbour it sets the target type. For an attack target it calls `GameLogic.ComputeAttackValues` and stores the success percentage via `SetAttackScore`; otherwise it stores -1. Naming the neighbour `randomNeighbor` suggests a random pick that never happens. Only the third out-value is used, and the first two are named `units` and `kills`. The attack code in GameLogic works with `attackScore` and `defenseScore`, so the first two out-values probably carry those scores. I still need to check the parameter names of `ComputeAttackValues` to confirm which is which.

I'm keeping this a pure rename. I won't reorder arguments or drop the unused out-values, because the call's argument order and behaviour should not move at all. The new names must not clash with anything else in scope; `cell` is already the parameter, so `neighbor` is free. The same sweep tidies names in other places: attacker and defender counts in the battle resolution, `cell` for the component in the team colour refresh, `highscore` in `GetHighscore`, `count` and `index` in the randomizer, and the misspelled `avaiableNeighbors`.

Nothing should change behaviourally, so the project compiling is the main check. A test should still confirm a few things: attack neighbours get the computed percentage, non-attack neighbours get -1, and the no-moves event fires only when no player cell has an available action.